The horse search screen no longer lines up with the shared printing, XML export and message-box components it uses. The names it passes for the plain and with-parents listing types and for the pedigree image no longer match what the printing logic offers. Its XML export calls go to a manager the project no longer uses, and its message boxes are built with the old constructor arguments. The screen should build again and behave as before: printing, exporting horses and images, deleting, and finding siblings should all work, with the same confirmations and error messages.

Today frmBuscador builds its listing print jobs by handing PrintingLogic the enum values TipoImpresion.ListadoCatalogo and TipoImpresion.ListadoCatalogoConPadres. The image export asks for TipoImagen.Pedigree. The bulk and single-horse XML exports write and clear through XMLMngr.getInstancia. Every notice and confirmation is an InfoMessage built with five arguments: width, title, text, image and a Boolean that marks the Yes/No case. These references now have to match how the supporting components are meant to be called. The listing types are to be called Listado and ListadoConPadres, the genealogical image ArbolGenealogico, and the XML singleton ComponentXML. InfoMessage is to be given a sixth Boolean.

I am keeping this to a reference update and leaving the behaviour alone. I could add aliases in the printing and XML code so that the old names keep working. That would leave two names for one concept across the project, though, and the other forms being written now, such as frmSanidad and frmImagenes, should follow a single convention. So I point each call at the current name and keep every argument around it as it is. The coleccionCaballos collections, the printer-count check, the order in which the configuration form is created, and the WriteXML-then-BorrarDataSET sequence all stay the same. That sequence matters because the XML has to be written only after ExportoArbol has added every checked horse, and it has to be cleared so the next export does not carry these records.

For InfoMessage I pass True as the new last argument on every call in this file. That covers the printer error, the export success and failure messages, the image export results, the sibling-search notice and the delete confirmation. What the flag means is not clear from this file alone, and I need to look at the constructor. Probably it tells the box to show itself from the constructor. These call sites depend on that, because they create the object and never call anything on it afterwards. The delete path also reads miBox.DialogResult right after construction. If True meant something else, the confirmation could come back without the user ever seeing it, and the delete would then silently do nothing. That is the case to be sure of.

The two printing paths keep their differences. The plain listing checks the installed printers before it creates frmConfigListados. The with-parents listing creates the form first. I leave both orders alone. When no printer is installed, both paths still show the same translated error text.

Other places probably use the same old names: other forms that print listings, export XML or build an InfoMessage. A search across the solution for ListadoCatalogo, Pedigree, XMLMngr and the five-argument InfoMessage calls should find the rest. A build is needed either way, since any leftover name fails at compile time.

Tests should pin down a few things. The plain and with-parents listings must still reach their configuration form with the checked horses. An export with several checked horses must produce one compressed file that holds all of them. A second export must not include the first export's records. The image export must still produce the genealogical tree per horse. The delete confirmation must actually appear, and it must delete only on Yes. With no printers installed, the error box must appear and no print must start.